In the number-selection window, the local variable in the width calculation has a vague name, `num`, which is easy to confuse with the numbers being selected. Its name should say that it counts buttons, blank included, so the layout formula reads clearly and matches the naming used elsewhere.

GetWidth in GVWndSelectNum adds one to objParam.m_nNum when m_bBlank is set, storing the result in `num`. It then returns that count times WIDTH_BUTTON plus (count + 1) times MHX. Because `num` sits next to m_nNum, a reader can take it for the number count. Then the comment's example, three numbers plus a blank giving 4 × 80 + 5 × MHX, looks off by one. Renaming it to nBtnCount, with the Hungarian-style prefix the other windows are moving to, says what it holds.

This is a rename only. The arithmetic and the blank-button condition stay exactly as they are, so the width for every parameter combination must not change. I leave GetHeight alone here. A simple check is enough: with m_nNum 3 and m_bBlank true, the width should still equal four button widths plus five margins, and without the blank, three widths plus four margins.